The shared back-navigation helper on FormHelper has the misspelled name NagivateBackwards. Every controller calls it by that name, which is confusing to read and awkward to search for. It should be named NavigateBackwards, with behaviour unchanged in every controller.

Each controller's back actions go through FormHelper.NagivateBackwards(_form). In this controller that covers TitleLeftClick, MenuLeftClick and MenuRightClick. The name is just a typo, and anyone looking for "Navigate" misses it. I rename the helper itself to NavigateBackwards and update every call site in the same pass. I'm not keeping a deprecated alias under the old spelling, because that would leave the typo in circulation. Some callers use the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper, so those need editing too. Other controllers do extra work before or after navigating, such as SetInputEnabled(false), hiding panels, or saving AppSettings. That work stays as it is, and only the method name changes.

The compiler is the real check. Any call I miss under the old name fails the build. Afterwards I still need to search the whole project for "Nagivate", including comments and any callers outside the controllers. A quick manual check that the back and soft keys still return to the previous form is enough to confirm behaviour.